The test classes carry comments like "Job 34", "Job 41: levels 6 and 12 end the day and night groups" above their facts. These job numbers point at some outside numbering that a reader of the tests can't see and that tells them nothing about the test. Please drop the job references from the test comments in the scenery tests, and in the other test classes that use them the same way. Where a comment also states a real fact about the behaviour under test, keep that fact as a plain sentence.

Right now most facts in SceneryTests have a comment directly above the [Fact] attribute. Some of these hold only a label such as "Job 35." or "Job 44.". Others pair the label with a useful note, for example "Job 37: the main menu is build index 4." or "Job 43: a destroyed copy is replaced by the next call and handed out by the one after." The test method names already describe the behaviour, like AnimalWandersToTargetsNearThePlayerTurningFirst or ListBankServesItsContents. So a bare job number adds nothing, and it gives the reader nothing to look it up against.

The cause is only how the comments were written. Nothing in the test bodies depends on them. I will delete the comments that are nothing but a job number. For the ones that carry real information, I will strip the "Job N:" prefix and capitalise what is left. Those sentences record facts that are not obvious from the method names. One is that the Pos object gives a speed of 1.8 + 1 facing it and 1.8 - 1 facing away. Others are the build index of the main menu, which levels end the day and night groups, how saved night flags uncover levels, and how the pool refills destroyed copies. Those are worth keeping next to the assertions that check them.

I could turn the job references into something else, such as a name or a heading for each area. But the method names already cover that, so a second label would just repeat them. I could also delete every comment outright, but that would lose the numeric and ordering facts that explain the magic numbers in the assertions. Keeping only the factual remainder is the smallest change that leaves the file useful.

There are a few edge cases in the wording. The ShopTests comment "Job 24, with what is bought still there after a restart" is not in "Job N: text" form. Stripping the prefix would leave a fragment, so it needs rewording into a full sentence, "What is bought is still there after a restart." "Job 25: each weapon, flags saved as set." becomes "Each weapon, flags saved as set." I also need to make sure I don't touch any comment that merely contains a number, so that only the job prefixes go. Where a bare-label comment goes, the blank line before the [Fact] stays as it is.

The same convention probably appears in other test classes beyond SceneryTests and ShopTests, since the numbering starts well before 23. Those files need a look too, so the whole suite ends up consistent and no stray "Job" references remain. A search across the test project for the word "Job" in comments should find them all.

No test logic, assertion or method name changes, so the behaviour the tests check stays the same. Nothing new needs testing. What matters is that the suite still builds and every existing fact still passes. That confirms the edit touched only comments and did not accidentally delete an attribute or a line of test code.